Modified workbooks whose calculation is read-only (and not in admin debug mode) are dropped from the auto-save queue but get requeued again on a later tick for as long as they stay modified. They should instead wait a full auto-save interval before being considered again, avoiding pointless repeated queuing.

Right now, when the save loop dequeues a workbook whose ThisCalculation is not Editable and whose control is not in AdminDebugMode, it just continues. AutoSaveTime stays where it was, which is already overdue. So QueueOverdueWorkbooks probably picks it up again on a later tick, and it keeps churning through the queue without ever being saved. The fix is to set AutoSaveTime to DateTime.Now plus WorkbookManager.AutoSaveInterval minutes before continuing. That matches what a normal save already does afterward, so a dropped read-only workbook waits the same interval as a saved one. The comment next to it needs rewording so it no longer says the time is left unchanged.

The other save path, the blocking one in the helpers file, has the same skip, and it needs the same treatment: an else branch that advances AutoSaveTime, plus a matching comment fix. A test should pin down that after one processing pass a read-only, non-debug modified workbook has its AutoSaveTime moved about one interval ahead and is not queued again before then. It should also check that admin debug mode still saves.